When a script task targets machine roles, the set of tenants used for the permission check only includes tenants linked to a role-matched machine directly. Tenants linked through tenant tags on those machines are ignored. This makes the scope too narrow, so users can act on scripts touching tag-tenanted machines without holding permissions for those tenants. The role path should count tag-linked tenants too.

Today TranslateTargetRoles builds a lazy query, machinesWithARole, over the cached DeploymentTargets that apply to the target roles. It enumerates that query once to add each machine's EnvironmentIds and once to add its TenantIds. A machine that is tenanted only by TenantTags adds nothing to tenantIds, so the restriction never asks for permissions on those tenants. The sibling translations in the other restriction classes are being changed the same way: expand tags through a TenantTagResolver built from all tenants.

I'll fetch Tenants from the same cache, using AsUserWithAllPermissions as the machine query does, and pass them to a TenantTagResolver. Then I'll resolve every tag on each role-matched machine and add the resulting tenants to tenantIds. TenantTags may be null here, so I filter with IsNullOrEmpty before flattening. Because the query is lazy it now runs three times, and the comment needs to say so. Duplicates are harmless because the target is a HashSet. A test should build a tenant carrying a tag and a role machine carrying that same tag, then confirm the tagged tenant ends up in the required scope, for example so that TaskCancel is denied without MachineEdit on that tenant.